Editing the versions of a project in the edit tab is fragile. If a major, minor or build box is cleared, or holds a number too long for an int, the form throws as soon as it reads the box. Removing a version can also copy the removed version's number, description and link into whichever version ends up selected afterwards. An empty or overlong box should count as 0 instead of crashing, and removing a version must leave every other version with its own values.

In the edit tab, each place that turns the three boxes into a version number calls Int32.Parse on their Text. That happens when the current version is saved, when a box's text changes, and when the shown values are written back to the version at currentComboBoxIndex. Int32.Parse throws on an empty string and on "99999999999", so clearing a box or typing too many digits crashes the form. The build branch also casts the sender to TextBox just to reach its text.

The boxes are already NumericTextBox controls, and their Value property is being changed to read only the digits. Empty text, other characters or a number too large for an int all read as 0. I'll read Value in all three places instead of wrapping each Int32.Parse in its own TryParse, so the parsing rule lives in one spot and the form cannot drift from the box's own key filter. For the build branch the cast becomes NumericTextBox so that Value is reachable.

The removal bug comes from currentComboBoxIndex. After RemoveAt, it still points at a slot that now belongs to a different version, or at no version at all. When loadVersions changes the selection, the write-back code probably copies the removed version's shown values into that slot. I'll set currentComboBoxIndex to -1 before loadVersions, because the shown values belong to no remaining version. Whether every write-back path actually skips a negative index still needs a look. A test should build a project with three versions, remove the middle one, and check that the other two keep their own number, description and link. It should then empty the major box, put an overlong number in minor, switch the selection, and expect 0.0.0 with no exception.